Service entry has no test for the check that decides whether an admission's package still covers an item (GET_PACKAGEITEM, reached through ServiceEntryBLL.GetPackageItemAvail). Billing staff rely on it to stop an item from being charged against a package beyond the quantity the package includes. If it miscounts, items go through free when they should be billed, or get refused when they should be allowed. I want its behaviour pinned down and the class summary to mention it, so that later changes to the query or the database function cannot quietly break it.

GetPackageItemAvail takes a bill type, package code, admission number, procedure code and two quantities, and returns "Y" or "N". The check probably happens in the GET_PACKAGEITEM database function. It should compare the package's quantity for the item in packagedetail_service with what the admission has already used in patservice under that package. The class summary covers only saving and listing services, so I will add a line saying this method tells whether the package still covers an item.

The test needs a package PK1 that includes XRAY with a quantity of 2. The admission IP1 gets one live XRAY service under PK1 and one that is cancelled (svc_cancel 'Y'). Asking for 1 more should give "Y". That only holds if the cancelled line is not counted, so the same case also covers cancellation. Asking for 2 more should give "N", because 1 used plus 2 goes past 2. The last argument is probably the quantity already on the line being edited, which is taken back off. With it at 1, asking for 2 should give "Y" again. ECG is not in the package at all, so it should give "N" and not fall through to "Y".

I empty both packagedetail_service and patservice first so rows left by other tests in the class do not change the counts. Literal inserts are enough here; I don't need to go through SaveServiceEntry, which keeps this test apart from the numbering logic. I am not changing any behaviour, only recording it.